The converter tests for OpenOffice/LibreOffice and PDFCreator each carry their own copy of the same setup: empty the test registry, optionally register one value, then initialise the converter the way the host does. I want a single shared setup so the two test classes cannot drift apart.

Right now the Initialised helper in GOpenOfficeTests does four things. It calls GTestEnvironment.ResetRegistry, writes a LibreOffice Path value under a version-specific key when a version is given, constructs GOpenOffice, and calls Initialise with a fresh GDocConvLog. GPdfCreatorPrinterTests repeats this almost word for word, differing only in the converter, the key, the value name and the value. Since both suites depend on that reset-then-register order, I want it in one place. GTestEnvironment already owns ResetRegistry and SetValue, so it is the natural home.

My plan is to give GTestEnvironment a helper that takes the converter, key, name and value, and treats a null key as "register nothing". Each test class then maps its version argument to a key or to null. Once that exists, ResetRegistry can become private and SetValue can go away, so no test can write to the registry without resetting it first. GTestEnvironment will need the Telvovio.DocConv.Common using, probably for GDocConvLog. The existing tests, covering both a registered version and none, should pass unchanged.